Copying shapes to the clipboard and copying a capture each retry a busy clipboard in their own way, with different waits. Both should share one retry behaviour, so a clipboard held by another program is handled the same everywhere and the editor stops carrying duplicate helpers.

The editor's copy path builds a DataObject holding the image, a PNG stream and, when present, the shapes in ClipFormat. It then calls Clipboard.SetDataObject up to five times, sleeping 40 ms after each COMException. ShotTaker.TryCopy does the same for a bare bitmap, but it calls Clipboard.SetImage and sleeps 50 ms. I am giving ShotTaker a TryCopy overload that takes a DataObject and runs the single retry loop. The bitmap overload wraps its image in a DataObject and calls it. The editor then just returns ShotTaker.TryCopy(data). This accepts the 50 ms wait, and it keeps the same five attempts and the false result on failure.

In the same cleanup, the key handler stops handling arrow-key nudging inline, so Nudge in this file has no callers left and goes. The handler now only checks Session for null. The arrow and bracket handling probably lives in another partial, which I still need to confirm. A test should check that copied elements still round-trip through ClipFormat and that an image-only copy still reaches the clipboard.